Pipe structure types are spelled through several separate enums across validators and network queries, so the cross-section check can drift from the level, dimension and weir logic. All pipe-related code should read one set of structure-type values, so filters agree on what counts as a pipe.

The cross-section validator builds its layer query in two parts. The first keeps features whose StructureType is null or equals HeStructureType.PipeLine. The second flags pipes whose CrossSectionType is null or equals He7StandardCrossSections.Empty, and also custom types whose SpecialCrossSectionId is null. Other validators compare against PipeStructureTypes.NormalPipe, and the network code compares against StructureType.Weir. I am consolidating these onto HePipeStructureType, so this filter should use HePipeStructureType.Pipe, cast to int for FieldIsNullOrEquals, as the cross-section constant already is. The empty cross-section value should be referred to as He7StandardCrossSections.Unspecified, which probably keeps the same stored number. I still need to confirm that.

I am not keeping a separate pipe-line constant here, because any duplicate could drift again. Null must still count as a pipe. A test should check four cases: a null-typed feature with a null cross section is flagged, a custom section with no SpecialCrossSectionId is flagged, a fully specified standard section passes, and a non-pipe type such as a weir is left out. Any remaining uses of the old enums still need a look.